When an electrode's sheet PDFs are cleared before a new export, the wildcard also catches another electrode whose ID starts with the same text. For example, exporting E1 deletes E10's PDFs. Only the exported electrode's own sheet PDFs should be removed.

In the electrode drawing code, before writing new PDFs, I look in the electrode's PDF folder and delete every file matching the pattern built from "{0}*.pdf" with Electorde_ID. Sheets are named with the ID, an underscore, then the part names. A prefix-only pattern therefore matches any ID that extends this one: clearing M001-P01-E1 also removes M001-P01-E10_M001_WORKPIECE.pdf. The explorer's export does the same thing with "{ID}*.pdf", so both places need the same fix.

Putting the underscore into the pattern, "{0}_*.pdf", keeps the single folder scan and the collected-failure message unchanged, and it stops at the ID boundary. Because IDs are hyphenated, an ID followed by "_" can't be the start of a different ID, though it is worth checking that IDs never contain underscores. A test should export two electrodes, E1 and E10, then re-export E1 alone and check that E10's PDF is still there.